The designer's test suite leaves several user-visible behaviours untested. Nothing checks what happens when a damaged form file is opened, either from the Load button while a form is open or as the file given at startup. The About box version, the demo notice shown by Copy and Save to File on the code tab, and whether the window reopens where it was closed are also uncovered. Tests should confirm each of these. A failed load must keep the open form and its file, or start a fresh form. The existing way of answering modal dialogs should be reusable for all of them.

The only test that answers a modal dialog today is AnswerSettings. It builds its own Forms timer and polls Application.OpenForms for a visible ProgramSettings, then clears the checkbox and clicks OK or Cancel. That works for one known dialog type. It can't tell me which dialogs actually appeared, and it would have to be copied for every new case. The behaviours I want to pin down all involve a message box, the About box or the demo notice, so I need a general way to drive them. Saving also goes through a reflective call to MainForm's non-public SaveForm. Loading needs the same for LoadForm.

I'm putting a general helper on Designer. It runs an action, and on each timer tick it picks up every modal, visible form it hasn't already handled. It passes each one to a callback, or closes it if there is no callback. It returns the dialogs' type names in the order they showed. Asserting on that list checks two things at once: the expected dialog came up, and nothing else did. AnswerSettings then shrinks to a call with a callback that clears chkGenerateInclude and presses btnOK or btnCancel. In the test class I fold the SaveForm reflection into a small Call helper taking the method name, so LoadForm reuses it.

The damaged-file test is the important one. I write a truncated XML file, then save a form with one text field to contact.xfrm. With Save_On_Close set, I open contact.xfrm and load the broken file. Exactly one message box should appear. After it, the form must still accept a new hidden field, giving frmForm1(txtField1,Hidden1), and the code tab must still open. Closing must write Hidden1 into contact.xfrm. That proves the failed load didn't swap the current file name or leave the form half-cleared. Then, with Save_On_Close off, starting the designer on the broken file should show the message and leave a blank frmForm1 that still works. With Open_last_edited on, startup on the broken file should fall back to the last edited file, because the failed load never replaced it.

On Mono a MessageBox shows as a modal form of type MessageBoxForm. I keep that name in a constant with a comment, since it's not obvious. Whether the same name holds on .NET on Windows still needs a look. Constructing a Designer that shows a message during startup needs the helper wrapped around the constructor itself. A small StartWithMessage helper does that.

The other tests are simpler. The About box's lblVersion should read "Version " plus the assembly version, and btnOK closes it. On the code tab, btnCopyCode should only show the Welcome notice and leave the clipboard text as "before". btnSaveToFile should show only that notice, not a file dialog. For window placement, I set the bounds, close, reopen, and compare. I then delete RegistryKeys.AppRegistryKey under the current user so the stored position doesn't leak into other tests.

These tests change Save_On_Close and Open_last_edited and write to the registry and clipboard. I should check that the fixture resets the settings between tests, or later tests may start from an unexpected state. The polling interval stays at 100 ms as before.